The history panel code does not compile against the framework and document API the project builds with. The case-insensitive name search and the lookups of a document's active sheet and top document need to build again. Behaviour must stay exactly as it is: search matching, switching the active tree per sheet, and clearing the tree when its document closes.

Right now the tree search matches item names with the string.Contains overload that takes a StringComparison. That overload probably does not exist on the framework this project targets, so the file fails to build. The fix with the same meaning is IndexOf with OrdinalIgnoreCase, checked for >= 0. The edge cases line up. An empty search string gives 0 from IndexOf, and Contains gives true for it, so both match. A null search string throws in both. Empty or null item names are still skipped by the IsNullOrEmpty guard. I prefer this to lowering both strings first, because that would move the comparison away from ordinal, culture-free rules.

McDocument also appears to expose the active sheet and the top document as properties, ActiveDocSheet and TopDoc, not as the methods GetActiveSheet() and GetTopDoc() this file calls. I switch the calls to those members and keep the null checks around them. A null sheet still leaves the active tree alone, and a null top doc still skips the clear. Tests should pin down three things. First, a mixed-case substring selects and expands matching items, and unnamed items never match. Second, a document without a sheet keeps the current tree. Third, closing the top document clears ActiveHistoryTree.